Several statements in the login window code end with a doubled semicolon: the certTypes initializer and the image file dialog filter assignment. The same stray "; ;" appears elsewhere in the codebase. Clean these up so the code reads tidily and stops drawing empty-statement warnings.

Right now the certTypes SortedList initializer in the login window and the dlg.Filter assignment in the image picker handler each end in "; ;". In C# the second semicolon is just an empty statement, so behaviour is unaffected. It is noise, though. Analyzers can flag a possible mistaken empty statement, and it suggests something was deleted carelessly. The cause is probably a typo copied from line to line; the same pattern turns up in other classes, such as decimal counting, the trade lock buttons and the quote price rounding, so I'm fixing them together in one sweep.

The fix is simply to remove the extra semicolon and leave each expression untouched. The certificate type entries and the filter string (JPG, PNG, BMP, GIF) stay exactly as they are. There is nothing to restructure. The compiler output should not change, so a test only needs to confirm the project still builds and the login window still offers the same certificate types and file filter.